The browser test for the work audit plan grid only covers the executor dropdown cell (ExcUserId). Nothing checks how numeric cells behave when edited in place. Typing text that is not a number into a number cell, such as the plan's No column, should leave the cell empty both in the database and on screen. That should hold even when the same bad input is typed twice in a row. Typing a real number afterwards should save it and show it. This needs coverage so the grid and the database do not drift apart unnoticed.

The test logs in as vadovas, opens WrkAdtPlan.aspx and finds the grid cell for ExcUserId on row `id`. It does this with an async script that walks every `[data-cell]` element and calls `CellService.getCellAttributes` until TableId, ColumnId and RowId match. The column name is written directly into that script, so locating a second column would mean copying the whole lookup. I'll turn the lookup into a local `Func<string, string>` that takes the column name. ExcUserId then goes through the same path, so the dropdown loop stays as it is.

For the number cell I'll use the No column. I'll click the cell, wait for its input, and clear the value with a script, since the editor may start prefilled. Then I type the value followed by Enter ("\uE007") and wait until the input is gone, meaning the edit has been committed. I'll type "abc" twice and then "7". The second "abc" is the edge case. After the first bad entry the cell is already empty, so entering bad text again must not leave stale text on screen or write anything odd to the database. The third entry checks that a valid number is still accepted after those failures.

Each pass makes two assertions. First, the database value read with `coalesce(cast(No as varchar(10)), '')`, so that NULL compares as an empty string. Second, the cell's trimmed `textContent`. The cell selector ends with a trailing space for descendant matching, so I trim it before using it as a plain selector. Both should be "" for the bad entries and "7" for the number, which keeps what the grid shows in line with what is stored. I'm assuming the No column is numeric and editable as an input for this user; I'll check that in the page setup. If the test fails, the cell-saving code needs a look rather than the test.